The recipe book's page counter is wrong once the reader moves past the tutorial. It reflects the raw position among all drinks, locked ones included, so it can read past the total of available pages. It should count only the pages that are actually open, matching how paging moves.

In BookMenu the refresh counts availablePages as 1 for the tutorial plus one per drink not in closedDrinks. However, the label is built as currPage + 1. currPage indexes the full pages array, where page n reads pages[n - 1], so every closed drink ahead of the current page still pushes the number up. The result disagrees with the denominator and can exceed it. PageListed walks only the open pages, and the label should follow the same rule. I'll count open pages in the same loop that already visits every drink: start a counter at 1 and add one for each open drink whose Array.IndexOf in pages is below currPage. That index range includes the drink on the current page, so the tutorial reads 1 and the last open drink reads availablePages.

The existing interface test only checks the label on the tutorial page, where the old and new formulas agree, so it can't catch this. I'll change it to page forward twelve times after OpenDrinks, then buy Vodka Soda, and assert "12/12". The other checks stay as they are: DrinkAt(15) leaves closedDrinks, the money reads 30$, there are 11 item names, and the save contains vodka_soda. Because that drink sits at a high index with closed drinks before it, the test pins the case where the old label would have overshot.